Nothing mounts /trash/ when the server starts, so the restore test has to set up that repository itself before it can put an item into a user's trash. The server should provide the trash area on its own at startup, so that delete-to-trash and restore work without any manual setup.

The restore test imitates what a delete-to-trash leaves behind. It calls RepoAsync("trash") to create the /trash/ repository because the comment says nothing mounts it at start (it points to FAULTS.txt). Then it creates /trash/administrator/ if that collection is missing, and moves the seeded file in as r.txt.x1.trash. The need for that setup step is the real problem: the application should make the trash root available at startup, like the other roots it mounts. The fix belongs in the startup or mount configuration, which still needs a look, along with any FAULTS.txt entry, which should be removed once the fault is fixed.

I'll keep the test's structure and point it at a plain ContainerPath("/trash/") with no repository creation step. The IsCollectionExistsAsync check before CreateCollectionAsync stays, because the per-user folder may or may not already exist. With that change the test pins down that /trash/ exists on a fresh server and that restore works from it.